The menu tests do not follow the credits flow the way a player does. The credits test leaves the credits screen by calling the exit on the main menu's handler, not on the control that lives in the credits scene. The loading-screen check (exactly one tip of the day shown, the banner hidden) is a separate test that repeats the same setup. I want one test that follows the whole journey, checking the loading screen on the way in and leaving through the credits screen's own exit.

Today `CreditsBackAndExit` opens the menu, calls `LoadCreditsLevel` on the `MainMenuHandler` found on "menu", waits three frames, checks for "CreditsScene", and then calls `doExit2MainMenu` on that same main-menu handler. By then the main menu scene has been replaced. So the test drives the exit through an object from a scene the player has left, and it never touches what the credits screen offers. `TheLoadingScreenShowsOneTipOfTheDayAndHidesTheBanner` starts the same way. It stops after one frame to check that the active scene is "LoadingScene", that exactly one child of "tips" is active, and that the single `BannerView` is no longer shown.

I'll merge the two into one test with a name that tells the whole story. It checks that the banner is shown on the main menu. It steps one frame and runs the loading-screen checks. Then it steps two more frames, so the total before "CreditsScene" stays at the three frames the old test used. For the exit, it finds the "credits" object and calls `doExit2MainMenu` on its `TransitionManager`. `MainMenuHandler` probably shares that method through the same base type, but I still need to check that. The existing assertions stay: the return to "MainMenuScene", and the visited list of LoadingScene, CreditsScene, LoadingScene.

A separate loading-screen test would only repeat the menu setup, so I'm dropping it. The merged test then pins down the frame timing too: the loading scene is active after exactly one frame, and credits after three. If the loading screen ever takes longer, this will break, which I think is the right sensitivity for this flow.